Asking for the hint arrow when the current challenge's target is missing from the scene either throws, for fetching quests, or falls back to a target left over from an earlier call. The arrow should simply stay hidden whenever there is nothing in the level to point at.

EnableHintArrow sets Variables.hintActive and refetches allObjects, but it never clears currTarget. In the fetching-quest branch it guards with targets != null. The existing comment says targets is never null there, so with no match First() throws on the empty collection. In the other branch, if no object matches, currTarget keeps whatever an earlier call found. The arrow then points at the previous challenge's creature. After either branch the code also dereferences currTarget unconditionally for the sparkle check.

I'll reset currTarget to null at the top of each call and change the guard to targets.Count > 0. After both branches, if currTarget is still null, I call HideArrow and return. That turns the arrow off and keeps the null dereference from happening. This is better than patching each branch separately, because one check covers both paths. Tests should cover two cases. Destroying the QuestHolder and calling EnableHintArrow should leave ArrowMesh disabled. Moving to an area whose creature has been destroyed should also hide the arrow, not leave it on the octopus.